When a device box connects, it reports the current state of its inputs, and the game treats each of those reports as a live input change. That can fire rules as though someone had triggered an input. The initial state should only be recorded, and it should not act as an event.

Right now the GameService subscribes to Devices.InputChanged. It marshals every report onto the UI thread with AufOberflaeche and calls Raise(new InputChanged(channel, value)) without checking anything. The event args already carry an IsInitial flag, so the device layer can tell a state reported on connect apart from a real change. The service just ignores it. As a result, every reconnect replays the box's inputs into the rule engine.

I'll keep the UI-thread marshalling and add a branch inside it. When the report is initial, I write the value with State.SetInput so the panels and conditions see the correct level. Otherwise I raise as before. Dropping initial reports entirely would be wrong, because the game state would then be stale until the next real edge. It's probably worth checking that SetInput still notifies the views without going through the engine. A test should connect a box that reports a high input and check two things: no rule triggered by that input fires, and the state shows the input as set. A later change from the same box must still raise the event.